When a stored procedure run through `Futtat(string)` throws, for example from a database error or a bad procedure name, the connection stays open. Repeated failures can exhaust connections or leave the component in a bad state. The connection should always be closed, even when the call fails.

Right now `Futtat` calls `OpenConn`, builds the command with `ParancsEpito(tarolEljaras, null)`, runs `ExecuteNonQuery`, and then calls `CloseConn`. If building or executing the command throws, `CloseConn` is skipped and the connection leaks. I'll put command building and execution inside a try and move `CloseConn` into a finally. That way the exception still reaches the caller unchanged and the connection is released on every path. I'm not adding a catch, because swallowing or wrapping the exception would change the method's behavior for callers.

`OpenConn` stays outside the try. If opening fails, there is probably nothing to close, though whether `CloseConn` is safe on a connection that never opened still needs a look. The other overloads in this class that take parameters or return data probably follow the same open/close pattern and need checking too. A test should force `ExecuteNonQuery` to fail and confirm the connection is closed afterward and the exception propagates.